The brush-colouring code in the ColorEffect namespace is hard to read because its names say nothing. ColorPixels takes its stroke endpoints as a, b, c, d. moveXY takes them as xx1, yy1, xx2, yy2. Inside the loop, the image-relative coordinates are called xxx and yyy, and the image's far edges are called mx and my. Anyone working on the stroke painting has to decode these names before they can reason about bounds or the radius check. I want the names to say what each value is, with the painting behaviour left exactly as it is.

ColorPixels sets RADIUS_SIZE from App.ColorBrushSize, passes its four arguments straight to moveXY, and returns _resultPixels. moveXY orders the two endpoints so the smaller x comes first, with each y following its x. It then takes one step per pixel along the longer axis. At each step it interpolates a screen position and converts that position to image space by subtracting leftMargin and topMargin. It skips positions outside the margins plus the image size. Around the remaining positions it walks a square of side 2·RADIUS_SIZE and keeps only pixels whose truncated distance is below RADIUS_SIZE. The logic itself is fine. The problem is that a, b, c, d, xx1, yy1, xxx, yyy, mx and my force the reader to work out which value is a screen coordinate and which is an image coordinate.

My plan is a rename only. The public parameters and moveXY's parameters become x1, y1, x2, y2, which matches the order the call already uses. mx and my become imageRight and imageBottom, since they are leftMargin + imgWidth and topMargin + imgHeight. xxx and yyy become imageX and imageY, since they are the image-relative centre of the brush. I leave px1, px2, py1 and py2 as they are because they read clearly as the ordered endpoints. I also keep i and j as ordinary loop indices.

The risk in a rename like this is swapping a name or changing a comparison along the way. I need to keep the bounds check word for word: x < leftMargin + 1, x > imageRight − 1, y < topMargin + 1, y > imageBottom − 1. The inner check, i <= 0 || i > imgWidth − 1 and likewise for j, stays untouched. The distance formula has to use imageX with i and imageY with j, the same pairing xxx and yyy had. Renaming the parameters of a public method does not affect positional callers. If any caller uses named arguments, it would break and still needs a look.

A test should feed fixed endpoints into ColorPixels and compare _resultPixels with the output before the rename. It should cover a horizontal stroke, a vertical stroke, a stroke whose endpoints arrive with x1 > x2, and a stroke crossing the image edge. The results should be identical in every case.